Several local variable names in the QualeZo generator code are misspelled or unclear, such as Seperator, prameterCount, hieght, NumOfCoulumns and SysDicngFactory. This makes the code harder to read and search. I want them spelled correctly and named clearly, without changing any behaviour.

In this file, the method declares a local char array named Seperator that holds the single underscore. It is used in one place: splitting a report column's name into HoldArray. Part 1 of the result is then compared against BizEntities names, and part 2 against field names. The fix is a pure rename to Separator. It has to cover both the declaration and the Split call, or the file stops compiling. Because the array contents and the Split call stay the same, HoldArray is built exactly as before. The HoldArray.Length > 2 guard also stays, so shorter names still match no entity.

The same cleanup is probably worth doing across the related files: prameterCount, hieght, NumOfCoulumns, palet/les, SysDicngFactory, avappRadControlsNumber and controlsRowsCoun. All of these are locals or a parameter, so no callers change. Any existing generation tests should produce identical output afterwards.